The UI tests check text boxes, labels and tab selection, but nothing checks that the motor, load, torque and current curve panels actually draw a curve. A broken paint handler could leave a panel blank and still pass. The tests should detect whether each panel shows a plotted curve.

The test helper class already has methods that find controls by name, call event handlers and start the form on a given tab and load. It cannot look at what a panel renders, though. The curves are drawn in colour on a grey or white background, so a plain count of non-grey pixels should be enough to tell a plotted curve from an empty panel. I will render the panel with DrawToBitmap and treat any pixel whose R, G and B values are not all equal as coloured. I will sample every second pixel in both directions to keep the test fast. I am not comparing against reference images, because those would be brittle across fonts and DPI.

The assertions should use a threshold rather than an exact count: more than 100 coloured pixels when a curve is expected. For the load panel under "No load", the count should be exactly 0, which confirms that nothing is drawn there. Anti-aliased grey text and axes still count as grey, so they do not affect the result.